The nested class on Hex that caches the combined attributes of a hex's occupants is spelled "OccupanyStatus", with a letter missing. The typo leaks into every caller that declares a variable of this type. It should be spelled correctly so the name reads properly and can be found by search.

The nested class on Hex is declared as OccupanyStatus. The same misspelling appears in the private _occupancyStatus field, in its construction in the Hex constructor, and in the return type of status(). Oddly, the field itself is already spelled correctly, and so is the doc comment, which says "OccupationStatus". Only the type name carries the typo. I'll rename the type to OccupancyStatus everywhere in Hex. I'm choosing a straight rename over a compatibility alias, because this is internal code and a leftover alias would keep the wrong spelling alive.

Since the class is public and nested, every external reference of the form Hex.OccupanyStatus breaks. That includes the stack movement code, the retreat/attack logic that inspects a failed hex, and the GUI handler that checks HasSettlement. Each of these must be updated in the same step, and I should search the whole project for any other mentions, such as comments or strings. Behaviour, including the turn-keyed cache in status(), stays the same. A clean build is the real check here.